The Lifeblog database converter has no way to turn an old Lifeblog database into items in the new data store with their metadata intact. Photos and videos need to keep their titles, dates, sizes, tags, places, favourite status and rotation, and other data such as SMS, MMS, calendar, location and contact links needs the same care. Users upgrading from Lifeblog should find all of this in the new store. The conversion also has to report progress and failures as it runs.

The constants class already holds the data store's raw values under platform-style names: the MDE, DataStore and Nokia Photos namespaces, the mime types for tags, location tags, SMS, MMS, calendar, location and contact contexts, the related, sender and recipient link relations, and the GUID of the Favourites system album. The converter code I am writing wants these grouped by role, as namespaces, mime types, link types and item identifiers. Sprinkling the M_ and NP_ names through the mapping code would make it hard to read.

I will add converter-facing aliases in the same region, each defined as the existing constant (for example NS_DATASTORE_MDE as M_MDE_NS, ITEMIDENT_ALBUM_FAVORITE as NP_FAVOURITES_GUID). That keeps a single source for each value, so the two names can never drift apart. Some values have no existing constant, so I define them directly: image/jpeg, video/3gpp and video/mp4, the types that go into the yearly albums, and the Nokia Photos item mime type used for an object that has none.

The tests build a small XML database in a temp folder and run the converter on a BackgroundWorker. They should pin down a few things: a JPEG becomes an Image carrying ItemType image/jpeg, a 3GPP file becomes a Video with a Duration, and a photo with a favourite view ends up with Favorite set under the Nokia Photos namespace. The audio clip must not be counted as added, so progress reads "Converted 2 of 3". The converter and its mapping code still need writing, and they should use these names consistently.